The user contracts screen crashes with a null reference when the service response has no Alertas or Especialistas entry at all. A missing entry should be handled the same way as an entry without a Documento: that section is simply not shown, and the screen still loads.

When the response loads, the view model keeps Alertas and Especialistas only if their Documento is non-null, and the setters then derive visibility from that same check. The current code reads response.Alertas.Documento and response.Especialistas.Documento directly. So if the backend omits either object, it throws before that entry is assigned. The same dereference of Especialistas sits in the else branch, which also depends on App.Usuario.EsMenorFamilia. I won't guard the two DocumentoSoloConsultas and DocumentoTalvotixDirecto lines here. They read .URI the same way, but I'm limiting this to the two entries in question, and those lines still need a look.

The smallest fix that keeps the existing intent is a null-conditional on the parent object. A null entry then yields a null Documento and falls into the existing null result, with no separate checks or restructuring. In the else branch, the && short-circuit still skips the lookup for minors. Tests should feed a response with Alertas and/or Especialistas set to null in both branches and assert the properties end up null with no exception. They should also confirm that populated entries with a Documento are still kept.